In the lobby, the First Week and Daily Login screens only open when the player taps their "Open First Week" and "Open Daily Login" buttons. Players who never tap them miss the day's reward. Instead, each screen should open by itself when the lobby starts if today's reward for it has not been claimed yet. The first-week strip should only open while it still has days left. The lobby should no longer show manual open buttons for these two screens.

Right now LobbyScene builds every screen through Panel. Panel creates a closed canvas, adds an "Open <name>" button on the lobby canvas, and adds a Close button inside the panel. First Week and Daily Login go through the same path, so they sit inactive until the player taps their open buttons. Nothing decides to show them based on whether today's reward has been taken. I'm putting that decision in PopUpManager's Start. It opens the first-week panel when BeginDailyLoginDayLog is below the number of listBeginLogin entries and BeginDailyLoginNewDay is not today. It opens the daily panel when DailyLoginNewDay is not today. The check compares the stored string with DateTime.Today.ToBinary().

In this scene file I need two things. First, Panel takes a hasOpenButton flag that defaults to true, so the other screens keep their open buttons and only these two drop theirs. Second, the pop-up setup wires beginDailyPanel and dailyLoginPanel with canvas.Find("First Week") and canvas.Find("Daily Login"). Find only works if those panels already exist under the canvas when the pop-ups are built. FirstWeekLogin and DailyLogin probably run before that point, but I should check the build order. I'm keeping the panels in the scene rather than spawning them on demand, because the controllers already get their canvas references at build time.

For tests, the lobby needs a second frame so the screens that PopUpManager.Start opens in the first frame get started. Plain LoadLobby should mark both rewards as claimed today so other tests don't see unexpected screens. The tests should check four cases. A fresh lobby opens First Week. After collecting, a restart opens neither screen. When the dates are set to yesterday, both screens open. At day log 7, only Daily Login opens.